A few spots in the dummyReader form code are cluttered in ways that trigger analyzer warnings or just read badly. The text-only Tagboard parsing keeps the post ID in a temporary and assigns it later. The hub clause for a missing hubID passes an argument that a constant format string never uses. The MySQL port assignment carries a redundant decimal cast. I want these tidied with no change in behaviour.

In the text-only Tagboard branch, the loop fills in network, reads tag["post_id"] into a local pID, fills in post and avatar, and only then sets tbTxt.id from pID just before the object goes into tagboards. Nothing between the read and the assignment touches pID, so I can set tbTxt.id straight from the token next to network and drop the local. The cast of a JToken to string is the same either way, so a null post_id still gives a null id. The ordering of assignments doesn't matter because the object isn't added until after all fields are set.

The hubID else-branch calls string.Format with a constant " AND hubID IS NULL" and passes this.hubID, a null Nullable, that has no placeholder to fill. The result is the literal text, so assigning the literal directly gives the same clause without the misleading argument. The HasValue branch keeps its Format call because it really uses {0}. For the port, numericUpDownMySQLPort.Value is decimal and int converts implicitly, so the (decimal) cast adds nothing. Int32.TryParse has already succeeded by that point. There is no new logic to test. A quick check that the hub clause strings and the parsed Tagboard ids come out unchanged is enough.